After an outbox item is inserted, it is looked up again by its start time to decide whether the outbox form count goes up. When two items share a start time, the wrong row can be found and the count can go wrong. The lookup should find exactly the row that was just stored.

At present the add path inserts the item and updates it. It then queries the table for the first row whose m_StartTime equals the item's. It checks m_bDiagnosticItem on that row and bumps OutboxFormCount only for non-diagnostic rows, then returns item.m_ItemId. Start time is not unique. If a diagnostic item and a form share a start time, the check can read the wrong row's flag, and the count drifts. The insert already gives the item its m_ItemId, and the method returns that id anyway. So I key the lookup on m_ItemId, which names exactly one row.

A missing row still throws into the existing catch, and I keep that behaviour. Related code also needs attention. The trimming elsewhere should remove the oldest rows by id. The resource add should return the stored row's id for duplicates. A test should insert a diagnostic item and a form item with the same start time and assert that OutboxFormCount rises by one.